When a property grid layout is saved, visibility changes the user has made but not yet applied are dropped. The saved layout should record the visibility the user has actually chosen. Otherwise saving before applying silently loses those toggles.

OnSerializeWrapperData writes the property id and then the IsVisible attribute. It takes that attribute from wrapper.AsProperty.IsVisible, which is the underlying property's committed state. The wrapper keeps its own IsVisible as the pending value while the user edits the layout, and the existing comment says on purpose that unapplied visibility changes are not saved. That is the behaviour to change: a saved layout should reflect what the user sees in the editor, not what was last applied.

The fix is to serialize wrapper.IsVisible instead and update the comment. Syncing the property first, before saving, would also work, but it would apply changes as a side effect of saving, so I don't want that. I still need to check that the matching deserialize path sets the wrapper's value, or the property's, in a way that stays consistent. A test should toggle visibility on a wrapper without applying it, save, and check that the attribute holds the pending value.